The socket client debug window (FrmDebugSocketClient) needs to list in-progress file transfers. Each row should show a key, a stage, the direction, progress, elapsed and remaining time, and sizes. The file progress event object does not expose its data under the names the list binds to, so transfers cannot be shown yet. Debug views need this so people can see what a transfer is doing.

OnFileProgressEventArgs already carries what the list needs. It has the transfer `info` with FileNo, FileRndNo, sizes, start times, names and create/modify times. It also has a `Status` of type FileStatusCode, an `isSend` flag and `Progress`. The debug window's file list expects other names: FileKey, ItemOrder, Event, CompletePorcess, the timing columns, the size columns and a FileDataInfo. I would rather not build a separate view-model or change the event's fields, since other code probably reads those. So I add read-only properties that derive their values from existing state. These properties keep no state of their own.

The mapping is simple. FileStart becomes REQUESTED, FileProgress becomes PROGRESS_CACHE, FileEnd becomes COMPLETE_PROCESS, and anything else becomes ERROR_PROCESS. `isSend` chooses REQUEST or ACCEPT. Elapsed times are measured against TransStartTime and StartTime. Remaining time is extrapolated from local elapsed time and Progress. It needs a guard so that Progress of 0 returns zero and does not divide by zero. The formula also assumes Progress is a percentage out of 100, which I should check. There is one transfer size, so local, remote and port all report it. The CompletePorcess spelling is odd, but I keep whatever name the binding uses. Tests should pin down the status mapping, the zero-progress remaining time, and that FileKey joins FileNo and FileRndNo with an underscore.